The forms still reference the Firebird ADO.NET provider through the old FirebirdSql.Data.Firebird namespace. This covers the crop-type and variety selection form, the parcel selection form, the machine-usage evaluation and the fertilizer editor, among others. The project is moving to the current provider, which exposes the same classes under FirebirdSql.Data.FirebirdClient. Until every reference follows, the solution will not build against the new library and the two providers cannot sensibly coexist. Connection, adapter, command, parameter and reader usage should point at the new provider. Queries, parameters and form behaviour must stay exactly as they are.

In this form every Firebird-related type is written out fully qualified rather than pulled in by a using directive. The public fbCon connection, the two data adapters daGrid and daSorten, the comGrid and comSorten select commands, and the numbered FbCommand fields each name FirebirdSql.Data.Firebird explicitly. So do their constructions in InitializeComponent, the FbParameter and FbDbType.Integer used for @KULTURARTID, and the ad-hoc FbCommand and FbDataReader locals in the two delete handlers and in CheckDelete. Nothing here depends on the old namespace beyond its name. The classes used are FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDbType and FbDataReader.

The need comes from the provider switch. The newer Firebird client ships these classes under FirebirdSql.Data.FirebirdClient. Once the project references that assembly instead, every occurrence of the old namespace stops resolving. Because this file fully qualifies each type, there is no single using line to swap. Each qualified name must be rewritten in place.

I could add a using directive and strip the qualifiers. But this is designer-style code, the rest of the file is consistently fully qualified, and the other forms follow their own existing style. Where a form already has a using directive, as the machine-usage and fertilizer forms do, only that directive and the qualified names change. I will keep the qualification and only replace the namespace segment, which also keeps the form designer from churning the file. A namespace alias is another option, but it would hide the provider change and diverge from the other forms getting the same edit.

I should not touch the SQL text, the parameter names, or the order of Prepare and Parameters.Add in the variety delete handler. Nor should I touch the comments about focus and the COUNT(*) loop in CheckDelete. The behaviour is meant to be identical. One point worth confirming is that FbDbType.Integer and the Parameters.Add(string, FbDbType) overload exist with the same shape in the new provider; I believe they do. The same goes for the parameterless FbCommand constructor and for ExecuteReader returning FbDataReader. Another is that whatever assigns fbCon from outside, probably the main form or a shared connection holder, now passes a FirebirdClient connection. Since fbCon is public, its type change ripples to every caller. Those callers have to be migrated in the same pass, along with the parcel selection, machine-usage and fertilizer forms and any remaining files. The project reference itself must be switched too.

There are edge cases beyond compilation. Connection strings stored in configuration may use keys the new provider parses differently, so they still need a look. Parameter naming with the @ prefix should keep working, but it is worth checking against the new client's named-parameter handling. Prepare being called before the parameter is added in the delete handlers also deserves a quick check under the new provider.

For verification, a build with only the FirebirdClient assembly referenced proves no old namespace remains; a search for "FirebirdSql.Data.Firebird." should turn up nothing. A functional test on this form should load the crop types and then the varieties for a focused crop via @KULTURARTID. It should delete a variety, and try deleting a crop type with and without related PSM_AA_KULTURARTEN rows. That confirms CheckDelete still blocks the delete when the count is non-zero and the grids reload as before.